The plan builder utility code no longer builds against the current core library. Selection is now reached through the model management layer instead of a bare `ModelSelector`. The block-level and group-type enumerations use new member names. The region selection call returns a wall-region collection rather than a generic node collection. The panel grouping, current-level detection and pier/spandrel legend code must compile again and behave as before: a panel added to a group relaxes the model's block state, and emptying every group re-locks it. Until then the plan builder cannot ship.

Today this part of `frmPlanBuilder2Utility` refers to an unqualified `ModelSelector` everywhere. That covers counting and reading `ElementsSelected`, `GetSelectedTraces`, `GetSelectedAllRegions`, `GetSelectedBeams` and `GetListOfElementsSelected`. The code also sets `_frm.model.BlockLevel` to `Model.BlockLevels.All` or `Model.BlockLevels.Some`, and it compares group types against `ElementGroup.TypeGroupEnum.Maschio` and `Fascia`. The sibling files are being moved to `ModelManagement.ModelSelector`, to the block levels `None`, `FreezeEditing` and `Generated`, and to `MaschioMurario`. So this file is the one still written against the old surface, and it is what breaks the build.

The fix is a mechanical port. I qualify every selector access as `ModelManagement.ModelSelector`. Old `All` maps to `Generated` and old `Some` maps to `FreezeEditing`. The other form already uses `FreezeEditing` where "piers defined" used to be accepted for group editing, which fits the idea that a successful group add puts the model into the state where grouping can still change. For the empty-groups path I choose `Generated`, because frmSetFastReinforcement now treats `Generated` as its most restrictive state. That mapping is my inference, and the enum definitions in the core still need a look to confirm the intended meaning. `SetModelBlockMode(True)` and `SetModelBlockMode(False)` stay as they are, paired with each branch exactly as now.

I write the block levels as `_3DMCore.Model.BlockLevels` rather than `Model.BlockLevels`. This class has methods whose parameter is named `model` and typed `Model`. The other form already spells it `_3DMCore.Model.BlockLevels`, so the full path avoids any ambiguity over what `Model` resolves to. I also could have kept the region result as `BaseNodeCollection` and hoped for an implicit widening. But `GetSelectedAllRegions` now returns `TDBWallRegionCollection`, and declaring that exact type is clearer. `UpDateCurrentLevel` only reads `Regs.Count`, and the loop runs over `ListOfTDBobject`, so nothing else in that block depends on the collection's element type.

There are edge cases to keep intact. In `UpDateCurrentLevel` with `MinLevel` false, the first selected element still decides the level, and that now comes from `ModelManagement.ModelSelector.ElementsSelected(0)`. In `ClickOnGroupNone`, `g` is still passed to `BelowToGroup` uninitialized, and removal still triggers the `AllGroupEmpty` re-lock. In the legend, the `AtLeastOneGroupType` checks and the per-group filters must use the renamed pier and spandrel members in step. Otherwise one legend section could appear with no items, or its items could be filtered out. The comments that still say "Some" and "blocking all levels" would read better with the new names, but I leave their wording alone here.

Beyond this file, other callers of `ModelSelector`, of the old `BlockLevels` members, or of `TypeGroupEnum.Fascia` probably exist and need the same treatment. The other plan builder partial files are already in flight. A project-wide search for the old names is worth doing before building.

A test should pin down several behaviours. Adding a panel at a matching level sets `BlockLevel` to `FreezeEditing` and unblocks the view. A rejected add or a removal that empties all groups sets `Generated` and blocks it. With `MinLevel` set, traces at two levels plus a beam resolve through `FindLevel` using the lowest level. The legend lists only `MaschioMurario` and `FasciaMuraria` groups that belong to `WallSelected` and have at least one panel.